The data grid tests check filtering, sorting and similar behaviour, but nothing checks that a print button on a grid page actually produces a document with the grid's rows. A user who clicks Print on a page with a data grid expects a link to a printed page whose template repeats once per grid row with that row's values. If that breaks, nobody notices until a customer's printout comes out empty or wrong. We want end-to-end coverage of this path that uses the existing test fixture's items. The test should clean up after itself.

The fixture today builds one view page, id 100, with a single DataGrid view field over the ng_items query. It grants group 2 rights on that page and field, and inserts three rows: Apple 5, Carrot 12, Pear 7. Drop deletes the fixture rows, and Dispose stops the host, calls Drop and optionally removes the admin right. Existing tests cover sorting by posting an __EVENTTARGET and checking row order in the grid. No button view field exists, so the print path is never exercised.

To reach the print path I need a second view field on page 100. It is a Button with id 101, texttype 2, and printtemplate naming a template file. I'm inferring that texttype 2 selects print behaviour; I'll confirm that against the button handling before relying on it. The insert sets only the columns a button needs, plus the flag columns the grid insert also sets to 'False' (system, runscript, sheets) and a few button-specific ones (pdf, copyrows, alternatecolor, byvalues). Group 2 also needs a right on the new field, so the sviewfields_rights insert becomes a two-row VALUES list. The sviewfields delete already matches by viewpage = 100, so it removes the button too. The rights delete keys on viewfieldid, so it changes from 100 to IN (100, 101).

The template file is where the real choice lies. I could point at a template that already exists in the repo, but that would tie the test to content someone else edits. I'd rather write a small file in Setup and delete it in Dispose. It goes in the DravaTor Templates folder under Repo, which is probably where the print code resolves printtemplate names. I'll keep the path in a static readonly Template field so Setup and Dispose agree on it. The content is a minimal HTML table with one row that uses the #datagrid1#.#name# and #datagrid1#.#amount# placeholders. The expectation is that the renderer repeats the tr once per grid row. The datagrid1 prefix is probably how the first grid on the page is addressed; that needs a check against the template substitution code.

There are some edge cases. File.Delete doesn't throw on a missing file, so Dispose stays quiet if Setup failed after the SQL ran. Writing the file with WriteAllText overwrites any stale copy left by an earlier crash. The amount column may render with decimals or thousand separators. The assertion expects "5" and "12" bare, so if formatting differs the expected string has to follow what the grid shows, not what I'd guess. Row order in print should follow the grid's default order, which for these rows is the order the fixture inserts them: Apple, Carrot, Pear.

The test, PrintButtonFillsTheTemplateWithTheGridsRows, loads the page and finds the submit input whose value is Print to get its generated name. It then posts the form with that name as the trigger. The response should contain an anchor whose href starts with Print.aspx?. Its query string may have entity-encoded ampersands, so I'll HtmlDecode it before doing a GET. That assumes the test file already imports System.Web, or I add it. The assertion pins the entire repeated block in one contiguous string: three rows, in order, with correct values and no stray markup between them. That catches missing rows, wrong order, unreplaced placeholders, and a template that isn't repeated.

Nothing else outside this file should need to change. Still, I want to run the fixture once to confirm the sviewfields columns I'm setting exist with those names.